The line-format API used by the chart renderers has unreadable method names: the visibility check and the line, path and rectangle drawing calls give no hint of what they do. That makes the column, bar, line, drop-line, high-low and trendline code hard to follow and easy to misuse. Give these four members clear names matching what they do, with identical rendering output.

Today the column and bar layouts ask `point.method_4().aasp()` whether the point's border line is visible. When it is, they cut one pixel from the height, which cancels the `+ 1` added when the bounds rectangle is built. Drop lines and high-low lines are drawn with `aasu(x1, y1, x2, y2)`. In the other namespace, 3D bar faces are stroked with `aasy` on a path, and a point's rectangle outline is drawn with `aasx`. The trendline code only fits and draws a trendline when `method_1().aasp()` holds. So `aasp` is plainly a visibility test, `aasu` draws a line, `aasy` draws a path and `aasx` draws a rectangle. I am renaming them to `IsVisible`, `DrawLine`, `DrawPath` and `DrawRectangle`. I considered adding these names as wrappers over the old ones, but two names for one operation would only spread the confusion, so a plain rename is cleaner.

This is a rename only, so no arguments, conditions or call order change. The height adjustment that depends on visibility must still pair with the `+ 1`. I leave other unclear members such as `aasq` and `aatx` alone for now. The method declarations and every caller have to change together, across the column, bar and line layouts, the 3D drawing code and the trendline code. The compiler will catch any call site I miss. Tests should confirm that rendered charts, point bounds and trendline fits are unchanged.